The trading-note type is still called TradingNoteViewModel2. That name is misleading, because the object is shared domain data: EntityCache, TradingNoteList and the views all hold it. It should be renamed to a clear model name throughout, so the trading-notes control and the other consumers agree on one type.

Right now TradingNotesControl registers its TradingNotes dependency property as IEnumerable<TradingNoteViewModel2>, and its CLR wrapper casts to that type. TradingNoteView's TradingNote property, EntityCache's tradingNotes dictionary with its getters, and TradingNoteList's base type all use the same name as well. The type is really a cached model object built from a TradingNoteObject, so I'm renaming it to TradingNoteModel everywhere rather than adding an adapter or keeping both names. Having two types would split the cache from the views. The rename has to happen in the same step for all of them, since the registered property type and the bound collection have to match.

In this control, both the DependencyProperty.Register type argument and the getter cast must change together. If they get out of step, the binding or the cast breaks at runtime instead of at compile time. The doc comment that says consumers must allow for something stays as it is. Any XAML or other references to the old name still need a search. A test should check that binding a collection of TradingNoteModel to TradingNotes round-trips through the property.